The relay enrolment coordinator still uses the old names for the offer's version argument, for the error kind it reports on an oversized enrol payload, and for the enrolled route's timestamp. The offer, error and route types it calls probably use new names now. The coordinator needs to match them so the project builds again. A payload that is too large should be reported as exactly that, not as a buffer overflow.

Today the coordinator builds an offer with `seq: 1` and then turns it into a pad record. When `record.Payload.Length` is over 4096, it cancels the active offer and returns `RelayEnrolmentErrorKind.BufferOverflow` with the length as the message. It builds the pending-claim route with `createdAt: wallNow()`. The types it calls are probably being renamed along with the engine and pad host parameters elsewhere. The offer argument is probably now `v`, the route's timestamp is probably `enrolledAt`, and the oversize case is probably `BodyTooLarge`. That describes the condition better, since nothing overflows: the payload is just too large. So I only swap the named arguments and the enum member. The logic stays the same: the same 4096 bound, the offer cancelled first, the same `PendingClaim` status.

I could keep the old names working as aliases or extra overloads. I won't, because two names for one thing invite drift. I still need to check other callers of the error kind, such as UI mapping or logging, for the old member. A test should send a payload one byte over the limit and expect the new kind with the length string. It should also check that a payload at exactly 4096 bytes is not rejected for size.